The ShotPlus main form should open the tunnel-specific text and Surpac import dialogs from Galmevo.SPTunnels.Imports, not other classes with the same names. Unqualified dialog names currently resolve ambiguously or to the wrong place, so the form fails to build or opens the wrong dialogs.

This part of SPMainForm imports several namespaces inside the Galmevo.ShotPlus namespace, including Galmevo.SPCommon.Forms and Galmevo.SPCommon.Imports.MWD. It also has two static imports, for ADBlastReportExporter and MessageBoxHelper. Calls to frmTextImportDialog and frmSurpacImportDialog are unqualified, so the compiler picks whatever those imports expose. Now that the tunnel versions live in Galmevo.SPTunnels.Imports, the bare names are probably ambiguous or bind to the old classes. Sibling parts of the partial class have the same problem with frmAllOrSelectedDlg, frmHoleTableView and the export and DXF dialogs.

I will add file-level aliases that point each name at the SPTunnels type. Fully qualifying every call site would also work, but aliases keep the call sites unchanged and match the other partial files. One edge case needs checking. C# looks at directives inside the namespace before file-level ones, so a name still supplied by an inner import or by Galmevo.ShotPlus itself would beat my alias. I also drop the two static imports, which are probably unused here or bring in clashing members. A clean build and manually opening each import dialog should confirm the SPTunnels forms appear.